The Get action for user job offers stores its list in a variable called collectionOfAllJobOffers, even though it holds UserJobOffer entries. Rename it, and its inline comment, so readers don't mistake it for plain job offers. Behaviour must stay identical.

Get reads DataManager.Instance.UserJobOffers into a local named collectionOfAllJobOffers. If the list has entries, it returns status 200 with the list serialized by JsonConvert. The name suggests plain JobOffer objects, which is misleading in a controller that serves UserJobOffer. I'll rename it to collectionOfAllUserJobOffers and update the trailing comment to match.

This is part of a wider naming cleanup. The same kind of fix applies to the UserJobOffer Equals local, a MySqlConnection named comm, and an activate-job-offer command that is still called sqlCommandDeactivateJobOffer. A local variable rename is all this needs. I'm not touching the redundant ToList calls or the empty-list branch, so the response for both cases stays exactly as it is. Other references to the old name in this method probably still need a look. No new test is needed beyond confirming that Get still returns the same JSON and status codes.